In the quick inventory adjustment screen, pressing OK a second time on the same page, for example from a double press or an impatient user, can post the same stock adjustment twice and leave the material's stock wrong. A repeated save of an unchanged page should record the adjustment only once, so stock stays trustworthy.

The adjustment form, FrmQuickInv, lists categories in dgvCate and materials in dgvProduct. Each product row carries its DataRow in Tag, keyed by MaterialDataID. The user edits cells in that row and confirms with btnOK. The worry is that a second btnOK click on the same page resubmits the same entries and posts the adjustment again. The tests probably share one database, so the only guard today seems to be whatever the save path does, and that still needs a look. Rather than judging the form's internals, I'll write a UI test in the existing style, driving it with UserInput and Touch as the other tests do.

The test creates a material with NewMaterial under a unique, tick-stamped name in category 2. It opens the form through the Adjustment menu button, selects category 2, finds the material's row, types 2.5 into column 1 and 4 into column 3, then clicks OK twice with a pause between. I'm reading column 3 as the counted quantity, which is probably right but worth checking against the grid. The assertion pins Stock(material) at exactly 4, not double. If the form closes after the first OK, the second click should do nothing, and the using block disposes the form either way.